A page's uploaded files are currently stored twice, once under the field ID and once under the file's own ID, so one upload appears as two entries. When a user uploads a new file for a field that already has one, the page should keep exactly one file for that field, the newer one, looked up by field ID.

Right now clsPageInfo keeps its files in a clsFileInfoDictionary. It creates that dictionary only when the first file arrives, so FileInfos stays Nothing on a page without uploads, and it calls Add(strFieldID, objFileInfo.ID, objFileInfo). That registers each file under two keys and reads objFileInfo.ID, so a Nothing file fails right there. A field-based lookup does not need the file ID key. I am not sure how the old Add handles a field that already has an entry; it probably does not replace it cleanly.

I will switch the field, the FileInfos property and the lazy creation to clsFileInfoCollection, a DictionaryBase keyed only by field ID. Its Add(objFileInfo, strFieldID) assigns through Dictionary.Item, so a re-upload replaces the earlier file rather than adding another entry. I keep the lazy creation as it is. Any callers that read FileInfos, or look files up by file ID, still need a look, and so does any session-level holder of files. A test should check that two uploads for the same field leave one entry holding the second file, that Values returns one item per field, and that FileInfos is Nothing until the first file is added.